The fluid-bed plot wizard types (bubble volume fraction, bubble rise velocity and the others like them) keep the ids of their two style fields in members named as if they picked a stage. These fields pick which axis the fraction or velocity goes on and whether that axis runs ascending or descending. The "stage" names look copied from the column-profile plots, and they mislead anyone reading the get/set style logic. Please rename these members in every fluid-bed plot type so the names say what the fields control. Wizard behaviour, field texts and field order must not change.

In this plot type, two readonly string members, _stageOnFieldId and _stageOrderFieldId, hold PlotPWRResource.Fraction_on and PlotPWRResource.Fraction_order. They serve as field identifiers throughout the IRibbonPlotWizardType implementation. The field list returns them as the supported style fields, in the order "order" then "on". GetFieldCtrlType makes them combo boxes, together with the length unit field. GetFieldStyle and SetFieldStyle map them onto PlotVal.ReverseXAxis and PlotVal.SwapAxises. The list-values method returns ascending/descending for the order field and X/Y axis for the "on" field.

Nothing in this class has to do with stages. The "order" field reverses the X axis, and the "on" field swaps the axes so the fraction shows on Y. The "stage" prefix is probably left over from the RadFrac plots. The class already borrows their resources for the axis and ascending/descending texts, and the name probably came along with them. The name is wrong, and someone reading SetFieldStyle could think a stage selection is being stored. I will call them _axisOnFieldId and _axisOrderFieldId. Each one names the axis-related field it identifies.

I am keeping this to a rename. I could fold the shared get/set style logic into a common helper, since the sibling fluid-bed classes have nearly the same blocks. That would change structure and risk behaviour, and this task is about clarity. The values assigned stay the same. The fields stay readonly and are still set in the constructor. The order of the SupportedStyleFields list stays as it is, with the order field first. The CompareTo checks keep their exact form. The existing comment says these ids are localized strings compared exactly, so the host must send back the same text. That holds because only the member names change, never their contents.

There is no real edge-case risk, because a private member rename is checked by the compiler. The one trap is a missed reference. A leftover _stage name would fail to build, so the compiler catches it. A half-done rename across sibling classes would leave names inconsistent without any error. So I need to do the same rename in every fluid-bed plot type that uses this pattern. That covers the other bubble volume fraction class, the bubble rise velocity classes that use Velocity_on and Velocity_order, and any other fluid-bed plot type. I should grep the project for _stageOnFieldId and _stageOrderFieldId to be sure none remain. RadFrac classes outside this namespace may use the same names correctly, and I will leave those alone.

I will keep the comments about descending meaning a reversed X axis and the Y-axis choice meaning swapped axes. They now read naturally next to the new names. Some sibling classes return ribbonDDLB and this one returns COMBOBOX. I am not touching that difference in this change.

For tests, a rename changes no behaviour, so existing wizard tests should pass unchanged. If I add a check, it should confirm that SupportedStyleFields still returns the Fraction_order and Fraction_on texts in that order. It should also confirm that SetFieldStyle with the descending text sets ReverseXAxis, that the Y-axis text sets SwapAxises, and that GetFieldStyle reads both back. Those checks pin down that the rename kept the mapping intact.